When the visualization uses a remote user management, the login restriction settings (whether restrictions apply, the maximum number of authentication attempts, and the user lockout) can be taken from the wrong user management object. They should come from the user management actually in use, local or remote, so the configured restrictions are honoured.

Right now the branch is guarded by a compiler version check (at least GE_V35_10) and a test that localOrRemoteVisuUserManagement implements IVisuUserManagement3. Inside it, though, ApplyLoginRestrictions, MaxNumberOfAutenthicationAttempts and UserLockout are all read through a cast of VisuUserMgmt. The existing comment already admits that with a remote user management these can be different objects. So the type check is made on one object and the values are read from another. In the remote case the settings may not match the configuration in effect. If VisuUserMgmt does not implement IVisuUserManagement3, the cast could also throw.

I'll read all three values from localOrRemoteVisuUserManagement, the object that passed the check, and update the comment to match. I won't add a second type check on VisuUserMgmt, because the relevant source is the local-or-remote one anyway. The code further down, which builds the dummy variable name only when neither value is still at its -1 default, stays as is. A test should use a remote user management whose restriction values differ from the local VisuUserMgmt, and it should confirm that the remote values are used.